The window tests are hard to read and to extend. The expected screen colours sit in one array and their coordinates in a separate two-dimensional array, so matching a colour to its pixel means counting positions. The tests also spell out the full name of every helper they borrow. In the About test, the end of the test is decided by the dialog disappearing from the open forms, not by the About click itself finishing. I want each expected colour written next to its own point. I want the helpers used by their short names, as the new drawing tests will also use them. And the About test should end only once the click has really returned.

The layout test opens the program, checks the window's size and centring, and then takes a screenshot with program.Screen(). It then compares twelve pixels against expected colours. The colours are in a string array called expected. The points are in an int[,] called points, and a for loop walks both arrays by index. It works, but a reader who wants to know which colour belongs to (870, 590) has to count along two lists. Adding or moving a check means editing both lists in step, and a mismatch only shows up as a wrong colour at run time. I will replace the pair with a single array of (x, y, colour) tuples and use a foreach that deconstructs each one. Each entry then reads as one fact about the screen. I will keep the same twelve points and colours, in the same order.

The file calls RunningProgram.Hex, RunningProgram.WaitFor and RunningProgram.Title again and again. A new drawing test file is coming that leans on these same helpers, plus a new Region helper on RunningProgram. So I will import RunningProgram statically in both files and drop the prefix. Along the way I will add "using System" so that AppDomain no longer needs its System. prefix. I also need "using System.Drawing" so the screenshot can be typed as Bitmap rather than var.

The About test is the one with a real behavioural point. It calls BeginInvoke on the window with about.PerformClick, and that click opens a modal message box on the program's UI thread. The test finds the box through Application.OpenForms, reads Mono's private msgbox_text field, and closes the box with Invoke. It then polls until the box is gone from OpenForms. But a box vanishing from OpenForms does not mean the click handler has returned. The modal loop may still be unwinding when the using block disposes the program. The next test then starts a fresh program in the same process, which is probably where any leftover state would show up. This matters more now that RunningProgram's constructor resets the program's static variables and the drawing tests start many programs in a row.

So I will keep the IAsyncResult that BeginInvoke returns and call EndInvoke on it after closing the box. EndInvoke waits until the delegate itself has finished. It also rethrows any exception the click raised, which the OpenForms poll would silently have swallowed. A second WaitFor on a different condition would not give me that.

One edge case is that EndInvoke has no timeout of its own. If the box somehow failed to close, the test would hang rather than fail. WaitFor probably gives up after some limit, though I should check how it is written. I think the risk is acceptable, because the box is closed by an explicit Invoke just before, and Invoke only returns once Close has run on the UI thread. The process-level exit test is unchanged apart from the shorter names: it still starts mono and xdotool and clicks at 760, 10.

As for testing, the layout test must still pin exactly the same twelve pixels and colours. The tuple table needs a careful check that no coordinate or colour has drifted while it was reshaped. The About test should still assert the start and end of the message text. After this change it should also prove that the click has completed, with no exception, before the program is disposed.